The test for collecting the skill tower's research says the alpha wolf (monster 7) is first met on level 1-5-2. That level is really won by the start army against the brute alone, and monster 7 stays unknown after it. The test should take the alpha wolf from a level that actually reveals it: 1-8-1, the level after the castle player's 1-7-1.

Separately, nothing checks the choose level window's availability line for the event location, which is open every day. That line should show the refresh countdown, and it should read correctly in both English and Russian.

Right now `SkillTowerResearchIsCollectedAndUnlocksTheRareEvolve` grows the army to level 10, opens the battle window on `Level_1_5_2` and fights. It then asserts `FieldController.JustWon` and that `KnownMonstersIDs` contains 7, so the alpha wolf can later be evolved from a direwolf and a brute. The battle tests now pin down that 1-5-2 is won by the start army against the brute alone, and that 7 is not known afterwards. So the premise is wrong. The rare evolve needs the alpha wolf known, and 1-5-2 is not where that happens. Its comment also points at `Sector_1_Level_5.xml`, which misleads anyone reading it.

I'll point the fight at `Level_1_8_1`, the level right after the castle player's 1-7-1. Judging by the level data, the alpha wolf probably shows up at the reveal of that level's fight. Because the player is past 1-4-1, the new enemy comes as an icon, as before. I'm dropping the `JustWon` assertion. The test cares only that monster 7 becomes known at the reveal, and I don't want it to depend on whether a level-10 army beats 1-8-1. The `KnownMonstersIDs` check stays, because it is what makes the rare-grade step meaningful. The rest of the test is unchanged: the locked-then-allowed evolve, the backpack closes and the restart. The comment should name the new level and its file. The claim about 1-5-2 moves to `BattleTests`, which now covers it.

For the event location, `BoughtLocationIsPlayedThatDayAndLockedAfterTheReset` already opens the choose level window. There I'll read the label at `Middle/InformLabels/LevelFirstDescr_TF`. In English I'll match it against a whole-string pattern: "Refreshes in" followed by a two-digit hours:minutes:seconds countdown. Anchoring both ends catches stray prefixes and leftover text. Then I switch `Localization.instance.currentLanguage` to Russian, let one frame pass so the label can re-localize, and expect "Обновится через" with the same countdown shape. Since the countdown ticks, I match the format and not a fixed value.

Edge cases: I must set the language back to English before clicking the unlock button. Otherwise the rest of the test, and possibly later tests, would run in Russian. The check has to happen before the purchase, while the window still shows the locked location. Whether the label refreshes on a language change within one frame is something I still need to confirm when running it.